The UI page tests in CloudAdminCommon.Tests carry the same small helpers in several test classes. Each class has its own way to find a control by name, to store a page's data object on an item, to add a base item, and to answer a modal dialog with a Timer that polls Application.OpenForms. The copies have drifted: one takes an item id, another takes an IBaseItem. The modal-dialog dance is several lines of boilerplate in every test that opens a dialog. I want these helpers to live once in the shared test base, so that each test reads as what the user does.

In this options-pages test class there is a protected `Find<T>` constrained to `Control`, a `Store(itemId, propertiesId, value, userId)` that serialises the object into a `PropertiesItemData` through `DataAccessor.PropertiesSet`, and an inline `DataAccessor.BaseItemSet(new BaseItem {...})` that creates a folder. The quick-search test hand-rolls a `Timer` with a 200 ms interval. Its Tick handler looks for a `SelectMultipleFoldersForm` among the open forms, stops the timer, ticks the first tree node and clicks the accept button, and then the test clicks the ellipsis that opens the dialog. The item-pages and settings-pages test classes contain near-identical copies of the same helpers and the same timer pattern.

I'm moving all of it into the common test base. `SetProperties` keeps `Store`'s signature, keyed by item id, so the callers that passed `DataAccessor.BaseItemGet(...)` just pass `ConfigDataAccessor.SettingsId` instead. `AddItem` gains optional `imageId` and `isPrivate` parameters; a private item takes `DataAccessor.UserId`. `Find<T>` drops the `Control` constraint and casts through `object`, so it also works for non-Control types if a test wants that. `AnswerDialog<T>(show, answer)` captures the timer pattern generically over the form type. `ClosingForms` covers the case where a test just needs every message box closed. I'm keeping the timer approach rather than refactoring the forms to make their dialogs injectable. The whole point is to drive the real modal dialogs the way a user would, and changing production code for testability is out of scope here.

The timer is started before `show()` runs. The modal loop that `show()` enters still pumps WinForms messages, so Tick fires while the dialog is up. The handler stops the timer before calling `answer`, which matters because `answer` may itself block or take longer than one interval. The dialog is answered once, and a second tick can't re-enter while the form is closing. The `using` block disposes the timer after `show()` returns. If the dialog never appears, `show()` returns without `answer` ever running, just as the inline version did, so nothing gets worse there.

In this file, the quick-search test calls `AddItem` and wraps `Click(ellipsis)` in `AnswerDialog<SelectMultipleFoldersForm>`. The settings test calls `SetProperties`. The class keeps `Field` and `Read`, which nothing else shares yet. The other test classes lose their own `AddItem`, `Store` and timer blocks. The tests themselves need no new assertions: a page must still show its stored data and save the edit. The picked search folder must survive a save and reopen. The existing round-trip checks already pin that down, and they should pass unchanged against the shared helpers.